After the game is over, asking the test host to report the player touching an object still goes ahead as if the player were there, which can produce a NullReferenceException. An inactive object should touch nothing. The call should return false with a clear "nothing to touch" message.

Host.Touch resolves the target by name and the "other" side either from Find(by) or, when by is null, from Controller.Player's gameObject. It only bails out when one of them is null. After game over the player object probably still exists but is deactivated, so Touch carries on and simulates a collision for an object the physics engine would ignore. That reaches code that is probably torn down, which is where the NullReferenceException comes from. The right rule is that an inactive object touches nothing, so I add a check on other.activeInHierarchy to the same early return. Checking activeSelf would miss a child object whose parent is off.

The message also needs care. When by is null, the current text formats "nothing named" with an empty name, so I fall back to "Player". The test in GameOverTests calls Touch against the vines with a null by after game over. It asserts false and that no NullReferenceException was logged.